The replay system still looks up the old RenrenorFileSystem component in the scene. The studio's shared code now provides OktFileSystem, so the replay player needs to find and use that component instead, or replays will fail to initialize.

The replay class keeps a RenrenorFileSystem field. Its Initialize calls FindObjectOfType for that type and throws NotInitializedException with "No file system detected on scene!" when none exists, before anything is assigned. The file system component now lives in Solmevio.FileSystem as OktFileSystem, a MonoBehaviour configured by OktFileSystemConfig, and the recorder is being moved to it in the same way. If the player kept the old type, its lookup would no longer match the component a scene actually holds.

The fix is a straight type swap on the field, the local and the FindObjectOfType call, plus the doc comment. I keep the lookup-and-throw shape instead of switching to the new Singleton<T> helper. That helper would create a fresh, unconfigured component when none is found, which would hide the missing-setup case that the exception exists to report. I still need to check that later uses of m_pFileSystem only call members OktFileSystem provides, such as SaveFile and IsInitialized. A test should show that Initialize throws when no OktFileSystem is present and leaves IsInitialized false, and that it succeeds when one is present.